In the guild handler that opens the reset confirmation message, the two buttons are called button1 and button2. A reader has to trace which one is which before it is clear which button confirms the reset and which one cancels it. The buttons should have names that state their roles, and the behavior should not change.

When m_data is not null, this handler builds two ButtonInformation objects. The first gets the localized confirm text and GuildConfirm as its callback. The second gets the cancel text and a null callback. Both go to SinglePanelMgr.MessagePanel together with a message that is formatted with m_data.m_resetMoney. What tells the buttons apart is the text and callback set on each, and the names button1 and button2 hide that. I am renaming them confirm and cancel. I am not reordering the arguments or pulling out a helper, because the aim is readability with identical behavior. Other files that are being cleaned up the same way also take role-based names like hasPartner and rechargeReturn.

The fields, the argument order and the null cancel callback all stay exactly as they are. Both names are locals inside this lambda, so I expect no collision with a field or with an outer variable. That is still worth a compile check. No behavior changes, so a test only needs to confirm that the panel still shows confirm first and that pressing it still calls GuildConfirm.